The enumerable extension helpers (the two AnyX overloads and the at-most-count check) use a meaningless local named `num` for their running tally. That makes the counting logic harder to read and review. Give the counter a descriptive name, consistent with the naming cleanup elsewhere in the codebase, and leave the behavior unchanged.

Each of these helpers walks the enumerator by hand and keeps a running tally in an int called `num`. The first AnyX counts every element and returns true once the tally reaches `target` (>=). The predicate overload counts only the elements that match, with the same >= test. The third helper returns early from the collection's Count when it can (`<= targetCount`). Otherwise it counts and returns false once the tally exceeds `targetCount` (>). The name `num` tells a reader nothing. A second variable type, which other helpers across the project carry alongside it, would make it even vaguer.

I'm renaming `num` to `count` in all three methods because that is exactly what it holds. I'm not reworking the loops into LINQ or changing the comparisons. Mixing a behavior change into a naming pass is what I want to avoid, and the >= versus > bounds must stay exactly as they are. The rename is local, so no callers change. Existing tests at the bounds should still pass: exactly `target` matches, and exactly `targetCount` elements in the non-collection path.